The last-entry readout of a unit whose log is timed only by RTC records, with no GPS, shows the wrong time instead of the clock's actual date. The readout should report the time the RTC set, so that such logs can be dated correctly.

When the parser meets an RTC entry, it takes the entry's new_time_t, which is in seconds, and multiplies it by 1000 to get previousTime. Later entries inherit that time until the next RTC entry, and entries before the first one get 0. The multiplication is done with an int literal, so probably new_time_t is a 32-bit type and the product overflows for any present-day time. A value near 1.65 billion seconds times 1000 does not fit, so time_tMs and the readout built from it are garbage. Writing the constant as 1000L forces 64-bit arithmetic at the multiplication itself. That is the smallest fix and leaves the field and the inheritance logic untouched. Casting only after the multiply would not help, because the overflow has already happened by then.

I want a test that goes through the real parser rather than a hand-built RealTimeClock. It should build two 32-byte raw records with the type byte set to RTC_UPDATE and the old and new seconds written most significant byte first. Each record needs byte 31 set to the low byte of the sum of the first 31 bytes, so the parser accepts it. The test then feeds the parsed data into LastEntryReport and asserts the report contains "Time: 2022-04-15 05:20:04", the second record's time. That pins both the overflow fix and the rule that the latest RTC entry wins.